The input test that sails the ship does too many things at once. In one test it hosts a game, clicks through world options to pick seed 4242 and map square 0 0, steers with the pad's stick, holds W across several input lines, and checks the mouse pointer against the ship. When it fails, it is hard to tell which input path broke. The setup also duplicates how other tests enter a region. I want this test to cover only the pad's stick steering the ship, with its setup shared rather than copied.

Today the stick test calls Host() and then sends a long click script: accept the world options, type the seed 4242 into the map window, click map square "0 0", press Play, and wait 5. It then turns the ship with "axis Horizontal 1" for two seconds and checks that the heading has moved more than 60 degrees. A second later it checks that the heading has settled to within 15 degrees. After that it goes on to hold W through a "screen" command, asserts that moveAxis.y is positive and that the ship moved more than 5 units in x, and finally checks hover and mouse position both by object name and by world coordinates. That is four kinds of input checked in a single test, all resting on a hand-written navigation script.

Region tests probably already have a helper that enters a given seed and map square. Calling RegionTests.Enter("4242", "0 0") keeps the same seed and square as now and removes the copied clicks. I still need to check that Enter leaves MyPlayer.myShip ready in the same way the old script did, including the wait after Play. Since the test no longer measures forward travel, the start position becomes unused and I drop it.

The key-hold and mouse checks are worth keeping, but not inside a test about the stick. I am taking them out here. The class summary then only describes mouse, slider and the pad's stick, and the test is renamed APadsStickSteersTheShip to match. What remains should pin down two things: the stick turns the ship by more than 60 degrees while held, and the heading stays within 15 degrees once the axis returns to 0. The second check is the edge that catches a ship that keeps turning after the stick is released.